The e-way bill details store the full vehicle type word ("Regular") in EwbDtls.VehType, but the e-invoice/e-way request expects the one-letter code ("R" for Regular). The letter code should be stored, and existing saved values should still show correctly when a bill is reopened.

Today FormEwayBillDetails saves Trim(txtboxvehicletype.Text), and so does FormSalesBill, so the column holds "Regular". When that value is carried into the generated request, VehType is wrong. I will store only the first letter of the selected item. I will store an empty string when nothing past index 0 is chosen, because index 0 is probably a blank or placeholder entry. On load, FindStringExact no longer matches a one-letter value, so I switch to FindString. It does a prefix match, which maps "R" to "Regular" and still finds old full-word rows. Math.Max(0, …) falls back to index 0 when nothing matches. FormSalesBill assigns the saved value to Text, which will not select an item, so it needs the same SelectedIndex lookup.

The tests have to follow. The details form's saved-row assertion expects "R" where it used to expect "Regular". The EwayBillTest fixture inserts 'R'. The e-invoice request test should check that the body contains "VehType":"R".